The drag-to-scroll code in Activity keeps a field called normalizedBounds, but it is not a normalized value. It holds the rubber-band pull in canvas units, anywhere from 0 up to half the canvas height, and is reused on release to weaken the fling. The name misleads anyone reading or tuning the scroll feel, and the same misleading name appears in the sibling scroll screens. I want the field named for what it holds, consistently across these screens, with no change to how scrolling behaves.

In Activity's touch handling, the Began phase resets the field to 0. During Moved it is recomputed each frame. When the folder is pulled above the top, it is Mathf.Lerp(0, canvasSizeY/2, position / (-Screen.height*canvasModifier)) and is added to the position. When the folder is pushed past the bottom, a similar lerp is subtracted. On release, it scales releaseVelocity by Mathf.Lerp(1, 0.5, value/(canvasSizeY/2)). So the stored quantity is an offset in canvas units. Only the release expression normalizes it, by dividing. Calling the field normalizedBounds invites someone to feed it straight into a lerp factor or to compare it against 1. That is the confusion I want to remove.

I'm calling it rubberBandOffset, because that names its role in both places it is used. I'm not adding a normalized companion field, because that would mean two pieces of state for one quantity. The field is private and has no serialization attribute, so renaming it should probably not lose any inspector data. The public botBoundary is left alone. Every read and write sits inside this class: the Began reset, the Moved reset, both edge branches, and the release scaling. All of them get renamed together. The arithmetic stays exactly as it is.

SocialTab and GameSelectionMenu carry the same field under the same name, so I'm renaming it there too, to keep the three screens readable side by side. In those files the per-frame fling position is held in variables called velocityCalc and price, which are just as misleading, so those become newPosition. Since this is a pure rename, a test should pin down unchanged behaviour. With canvasSizeY 1920 and a screen of 1920 canvas units, a drag to -480 should still display at -240, and a release at full stretch should still halve releaseVelocity.